When a terminal accepts the TCP request but closes the connection without replying, the trouble watch does not treat it as a communication failure. The reply is treated as present even when none arrived, and a reply that arrives in pieces is cut short. Silent terminals should be reported as communication failures, and split replies should be read whole.

Right now the code makes one Read into a fixed 20000-byte buffer and then checks bytRecMessage.Length != 0. That is the array's length, so the check always passes. The Read result is thrown away. If the peer closes without sending anything, ConversionReceiveMsg still parses a buffer full of zeros. If the reply comes in several TCP segments, only the first chunk gets parsed. So I'll read in a loop and keep a running count in iRead. The loop stops when Read returns 0 or when the total length in bytes 4-7, read through StrIntChangeByte and SSCommon.TryParseInt32, has arrived. It also stops when the buffer is full, because Read is then asked for zero bytes and returns 0. The parser runs only if at least the 8-byte header came in. Otherwise strMessage keeps its earlier value, and I still need to check that the caller reads that as a failure. A peer that closes after sending the header but before the full body still gets parsed. I accept that.

The test should add a listener on 127.0.0.86 that reads the request and then closes the connection. It should assert that this terminal gets the same communication-failure row and record as the stopped one, including in the mail.